TikTokRelayMonitor and TikTokSocketMonitor each carry their own copy of the "send a close frame on shutdown" logic in DisposeAsync. The two copies must stay identical, and they can drift apart. Both monitors should close their websocket the same way from one shared place, with no change in behaviour.

Today both DisposeAsync methods cancel _cts first. If _socket is Open, they then call CloseOutputAsync with NormalClosure under a 2-second CancellationTokenSource. They swallow WebSocketException, OperationCanceledException, ObjectDisposedException and IOException, then call Dispose and wait for the background tasks. The block is copied word for word. WebcastFrames already holds the shared websocket reading in ReadMessagesAsync, so I'm adding an internal static CloseAsync(ClientWebSocket?) there. Each monitor then calls it in place of its copy.

The helper takes a nullable socket because _socket can be null if the monitor never connected. A null socket or one not in the Open state returns at once. I'm keeping CloseOutputAsync rather than a full close handshake so shutdown never waits on the peer's reply at all. The exception filter stays the same so behaviour doesn't shift. The order inside each DisposeAsync (cancel, close, Dispose, await tasks) stays as it is. Tests should check that a null socket and a non-open socket are no-ops. They should also check that a peer which never acknowledges lets the call finish without waiting for a reply and without throwing.